The self-test crops the sample image with its own hardcoded set of profile numbers instead of the default profile the app actually uses. If the default region is tuned, the self-test keeps checking the old one and stops reflecting real behaviour. The self-test should crop with the default profile. The name of the check on the 19200 table entry should also say what it tests, and the OCR engine parameter in ReadSignal should read more cleanly.

Right now the self-test builds a Profile from six literal fractions and crops the bitmap with it before running Desktop.Read. Those literals are a private copy of a region, so the test exercises whatever area someone once typed in rather than what a user gets out of the box. I'll build the crop from a parameterless new Profile() instead, so the test follows the default profile. That depends on the parameterless constructor existing and yielding the intended default region, so I still need to check Profile's definition and confirm the default box still covers the title text the test expects. Otherwise the title check and numberFound would start failing for an unrelated reason. I'll also rename start to box, since it is a crop rectangle, not a starting point.

The flag signalPassed only records whether table.Match(19200) returns the combined "6x Savrilium / 5x Aslarite ?" string, which is the case where two signatures collide. Calling it a signal check is misleading next to the real signal reading code, so I'll rename it to collisionPassed and update its one use in the final passed expression. The logic stays the same. Separately, ReadSignal spells out Windows.Media.Ocr.OcrEngine in full. I'll shorten it to OcrEngine, which only compiles if that namespace is already imported or the name is otherwise unambiguous here, so that needs a look. A test should pin down that the self-test still passes on the reference image with the default profile.